In the third mini boss stage, the bombs the mini bosses drop do not fall where they should, and they never hurt Pimm. A bomb should appear above the top of the view and fall down a tower column past Pimm, and hitting his body should take its damage from him and leave him invincible for a while. Without this the stage's main threat does nothing.

Today `_highCenterPoint` is a child of the boss manager's transform, so the point the mini bosses drop bombs from stays fixed in the world while the tower scrolls. It does not follow the view. The bomb that `MiniBoss3Bomb` builds has only a `RunnerBossProjectileObject` on it. It has no collider and nothing that sends trigger contacts to the projectile, so it can never register meeting Pimm. It also still carries an `_onHitPimmEffect` reference, but there is no effect art for it. I'll parent the drop point to the stage camera's transform and set its local position to (0, 30, 43.5). That puts it just above the top of the view, at Pimm's depth, so bombs fall down the columns at x −15, 0 and 15. The alternative is to recompute a world position each time a bomb drops, but that would fight the scrolling.

For the bomb, I'll add a trigger `SphereCollider` and a `TriggerMessenger`. Its `_onTriggerEnter` event gets a persistent listener to the projectile's `OnBodyTriggerEnter`, which keeps the wiring the same as the other scene-built objects. I'll null out the hit effect so nothing missing gets spawned. A test should load the stage at speed and wait for a bomb. It should check that the bomb starts well above Pimm, falls in his column to his height, and that sending `OnTriggerEnter` with his capsule collider costs 10 HP, makes him invincible, and deactivates the bomb.